The rune test checks that the skill info panel lists Shield Bash as learnable. It does not check the numbers the panel shows. A wrong MP cost or cooldown at level 1 would go unnoticed. The test should also pin those two displayed values.

RuneTests feeds the host log to HostProcess.InOrder. That call expects a sequence of entries: Skill.InformSkills, the Shield Bash slot name text reading "Shield Bash  Learnable", then the two learn entries, then the note that no open control is named _btnLearnSkill. Nothing in this sequence looks at the _txtConsumMana or _txtCooltime sprite texts. The panel could show a stale or wrong cost and cooldown and the test would still pass.

I will add the two expectations right after the skill name entry, "20" for _txtConsumMana and "6" for _txtCooltime. These are Shield Bash's table values at level 1, and a short comment will say so. Because InOrder is ordered, these entries pin that the info texts are logged after the slot name and before the first learn. That order probably matches how the panel renders, but it is worth confirming against the log. If the table values change later, the test has to change with them, which is the intent.